The reference library tree and its toolbar commands still identify reference kinds through the old SubType enum values: Conductor, Transformer, ProtectionType, WeekType, SeasonType, LoadComponent and LoadCategory. The rest of the UI is moving to the newer RENVAREN names, which have a dedicated ReferenceType enum. This form is now out of step and will stop compiling once the old names go. Please switch the tree node tags and the add-reference commands to the reference-type identifiers. Each category node and each command must still create and show the same kind of reference as it does today.

Right now the reference tree is built with seven category nodes. Each node's Tag holds an int cast from a SubType member, and the Tag is later read back as the current subtype. The command handler does the same thing for cmdConductor, cmdTransformer, cmdWeek, cmdSeason, cmdComponent, cmdCategory and cmdProtection. Each one calls AddReference with a SubType value cast to int. Other UI files are being moved off the older namespaces and enums. Node and Line move out of the Display/User namespaces, ElementTypes becomes ElementType, and layer creation calls NewReference with ReferenceType.Layer. So the reference-kind values in this form should come from ReferenceType as well.

The mapping is mostly one to one, but several names change. ProtectionType maps to ReferenceType.ProtectionRef, WeekType to Week, SeasonType to Season, and LoadComponent to Component. Conductor, Transformer and LoadCategory keep their names. Because everything passes through an int cast, the compiler will not catch a mismatch in the numbers. If ReferenceType gives different integers than SubType did, AddReference, CurrentSubType and whatever reads the tree Tag must all expect the new values. I still need to check AddReference and RefreshTree to confirm they compare against ReferenceType and not a leftover SubType. I am keeping the int cast and the existing AddReference(int) signature rather than switching to a typed enum parameter. That keeps the change small, and the generic add command still passes CurrentSubType straight through, guarded by CurrentSubType > 0. ReferenceType probably needs a zero or "none" value that does not clash with that guard.

A test should check each node and each command. For every category node, selecting it and adding a reference should create an object of the same kind the matching cmd button creates. Opening an existing system should still show its conductors, transformers, protection references, week and season types, components and load categories under the right nodes.